Arrows on the 20HitLocation and 12HitLocation pads stop dead at their hit location exactly on the note's time, while the other pads keep their arrows moving past it. That makes those two pads feel different and probably leaves no room for a slightly late hit. All pads should behave alike.

For these two pads, LerpArrow is given the hit location's own position as its end point and plain arrowSpawnDistance as its duration. A comment explains that the path ends at the hit location, so it gets no extra travel time. The arrow therefore finishes its flight right on the beat. Whatever follows the coroutine ending, probably the miss handling, happens before a late press can count. My fix is to extend the path instead of special-casing anything downstream. I take midDist as the distance from middleLocationObj to the hit location, push the end point that far along the hit location's forward axis, and add midDist / arrowSpeed to the duration. Speed stays at arrowSpeed, so the arrow still crosses the hit location at the same moment and only overshoots afterward.

The health test should pin down a late hit whose arrow is still flying. I play to half a second before notes[5], set health to 50 so earlier notes can't disturb it, and then press C 0.2 seconds late. Health should read 70. The E hit from 90 must still cap at 100.